On 64-bit Windows, looking up the Simatic OAM and OAM data paths crashes with a null reference when the S7DOS64 Shared Tools registry key is missing. The registry handle is also never released. The lookups should cope with a missing key and should not leak handles.

In the AMD64 branch of both lookups, the code opens "SOFTWARE\\Siemens\\Shared Tools\\S7DOS64" under LocalMachine and immediately calls GetValue on the result. OpenSubKey returns null when the key is absent, for example on a machine without that Siemens component. In that case the call throws NullReferenceException instead of leaving Simatic_OAM or Simatic_OAM_DATA null. The key is also never closed, so every call leaks a registry handle. I'm cleaning up handle lifetimes in the other registry helpers too.

I'll use the null-conditional operator on GetValue and call key?.Close() afterwards. That keeps the shape of the code, and a missing key now gives a null string, the same as a missing value. A using block would also work, but it would restructure more than these two spots need. I haven't checked the non-AMD64 branches here, and they probably deserve the same look. Callers must already handle a null result. A test should cover an absent key (null returned, no exception) and a present key (value read correctly).